In the classic world input mode, left-clicking the rune shelf casts its runes on the press itself. When the spell needs a target, that same press is also taken as the targeting click, so the spell lands wrongly. Casting should happen only once the button is let go.

Right now TryCastShelf requires UWMouseButtons.LeftPressed plus a pointer inside msRuneShelf. It is called from Interaction, and only behind a check that Interact or the left button was just pressed, in an or-chain with TryReportStatus. Because casting fires on the press, a target spell that arms itself on that frame probably sees the same press as its target pick. The fix is to key the cast on LeftReleased, so the press belongs to nothing else and the cast only arms once the click is over. The next real click then serves as the target.

That also means the caller has to change. The shared press guard in Interaction would never pass on a release frame. So TryReportStatus keeps its press guard, and TryCastShelf gets its own branch that checks only for Classic mode and relies on its internal release test. A test should confirm that a press over the shelf alone casts nothing. Release over the shelf casts once and doesn't pick the target. A release outside the area still returns false.